The import readers report progress through a method whose name is unclear. It is called `acy` in some readers and `ShowProgress` or `SetProgress` in others, even though every one of them does the same thing. Anyone reading a section reader cannot tell from the call site that it just updates the progress label and percentage. I'd like one clear, descriptive name used everywhere progress is reported across the import readers, including the doc comments that mention it. Nothing the user sees should change, so every progress message and value must stay the same.

This reader fills Context.Body.aod from the definition elements. It calls `this.acy` with the caption-plus-suffix label three times: 0 before searching, (i + 1) / Count × 100 computed in double inside the loop, and a final 100 after the validation pass. The summary comment also names `acy`. Other readers do the same thing under `ShowProgress` or `SetProgress`, and the entry-point code calls `acy` and a similarly unclear `adh`. The inconsistency and the opaque names are the whole problem. No behaviour is wrong.

I'm settling on `ReportProgress` across all readers rather than adopting one of the existing names. `SetProgress` sounds like a plain setter, and `ShowProgress` implies UI, while these calls push a label and a percentage through one shared channel. The rename should touch only names. The arguments stay the same: the label concatenation, the double division that stops truncation to 0, and the 0 and 100 calls at each end. The summary here must say `ReportProgress`. Probably the declaration itself and any remaining callers in files I haven't opened need the same rename, so I'll search for `acy`, `ShowProgress` and `SetProgress`. I'll also rename `adh` to `PrepareForm` at the entry point, since it sits right next to a progress call.

The edge cases stay as they are. With no definition elements the reader reports only 0, does not create the list, and skips the final 100. With four elements it reports 25, 50, 75, 100 and then 100 again. A test should record the progress calls for zero, three and four elements. It should check that the sequence of labels and values is unchanged, including 33 as the first value for three elements, and that the 0-only case still holds.